In AsyncFunctionAdapterBuilder's constructor-emitting code, a local copy of the function argument array sits alongside the builder's field, so readers have to confirm the two are the same thing before trusting the IL that is generated. Tidy this up so the constructor definition and the task-array construction visibly work from one array, with the emitted behaviour unchanged.

Right now AddConstructor assigns functionArguments to a local, constructorArgs. It then uses that local three times: as the parameter types passed to DefineConstructor, as the length loaded with Ldc_I4 before Newarr of Task, and as the bound of the loop that Dup's the array and fills each slot. The local is only a reference to the same array and is never reassigned or modified, so the alias adds nothing. Its name also suggests the constructor's parameters might differ from the function's arguments. They do not, and the comment about Task<P> upcasting to Task relies on them being identical.

I am dropping the local and referring to functionArguments directly at all three points. I am not making a defensive copy, since nothing here mutates the array. The emitted IL should come out byte-for-byte the same, so no other code needs to change. A test that builds an adapter with several Task arguments and checks that each one reaches the base constructor's tasks array in order should pass and is enough to guard the refactor. A zero-argument case, if that is supported, is worth a check too.